Two backups of the same database started within the same second collide on the server, because both get the same backup file name, so the second run fails or mixes into the first's file. Archiving can also fail depending on the source stream. Back-to-back runs should each succeed and produce a correct archive.

Today the server-side backup file is named from the database plus DateTime.Now down to the second. Runs can come back to back, as in the failure tests where one copy is refused and the next retries with /OverwriteDestinationFile. When the first file is not deleted from the server, the two runs share a path. I am switching to a Guid in N format, which gives every run its own file. A finer timestamp would only make the collision less likely. The name on the server is only used internally, because the destination name comes from NamePattern, so nothing readable is lost. Any cleanup that matches server files by a date pattern still needs a look.

When building the zip, the entry's Size is taken from source.Length. That probably fails when the source stream cannot report its length, and a wrong value would make SharpZipLib reject the entry. I will drop it and let the library record the size as it writes, with or without encryption. Tests should cover an encrypted archive whose Firma.bak reads back as the original content with the password, the server's backup directory left unchanged after /DeleteFromServer, and quick successive runs that all exit 0.